The record picker shows the wrong text for cities, local regions, weather entries, leagues and stadiums. It does not show their actual names, so it is hard to tell entries apart or pick the right one. Each record should appear in the picker under its name.

City, LocalRegion and Weather each expose a Name property that reads through RecordLink.Name at a fixed offset. None of them overrides ToString, though. A list-style picker that falls back to ToString probably shows the default object text rather than the name, and that text is the same for every entry of a type. League and Stadium have the same gap. Stadium has no Name property, only getName.

The smallest fix is to override ToString on each record type so it returns the name it already reads. I could set a display member on the picker instead, but that depends on a Name property, and Stadium lacks one. I could also add a shared override on BaseObject, but that base has no single name offset. Each override does a fresh memory read, which is acceptable for listing. I still need to check whether other picker-listed types need the same override. A test should confirm that ToString equals Name for each type, and equals getName for Stadium.